The wizard views each set up their bottom-panel buttons with the same eight or nine property assignments: Tahoma font at a given size, location, name, size, text, visual style, the click handler, and adding the button to the button panel. This boilerplate repeats across the answers-confirmation view, the results view and the PDF view, and it invites small inconsistencies. Each button should be set up in a single readable statement. Appearance and behaviour must stay exactly as they are now.

Today btnPrev and btnFinish are set up property by property in InitializeComponent. Each gets a Tahoma 11pt font with GDI charset 204, an explicit Location, Name, Size and Text, and UseVisualStyleBackColor set to true. The Click handler is wired up, and later each button is added to pnlButtons.Controls. The results view does the same for btnSave and btnExport at 10pt, and the PDF view does it for btnNext. I want one shared helper, ViewLayout.Place, in the MVP.Views namespace. It takes the parent panel, the button, its name, x, y, width, height, font size and text, sets all of those, adds the button to the parent, and returns the button so the Click subscription can chain onto the call. Returning the button keeps handler wiring at the call site. The helper could instead take a handler delegate, but the returned button reads more naturally. Per-view extras such as Anchor stay outside the helper, because only some buttons have them.

Placement needs care. Anchor is set before Place adds the button to the panel, which is fine, because the anchor distances are computed against the panel as it is at that point. The buttons still go into pnlButtons before the panel's own Dock and Size are set, just as they did before. I should check that the right-anchored btnFinish still ends up at x 620 in a 900-wide panel. A test should assert each button's parent, bounds, font and text, and that a click still reaches its handler. The PDF view needs a using for the MVP.Views namespace.